Two nested config classes in the archive code each expose a `Name` property that only returns `Id` as a `short`. The property is misleading, since callers expecting a name string get a number. The type surface should drop these duplicate aliases so that `Id` remains the one clear identifier.

Right now the outer class exposes `WorkSet => Id` and `Name => Id`. A nested class also has `Name => Id`, next to `AuditSink => AuditLogParameters` and `extensionTable => Tables`. None of these adds anything beyond another name for an existing member. `Name` is the worst of them. It suggests a human-readable label but yields a `short`, so it invites mistakes like string formatting or comparing against text. I am removing both `Name` properties. I am not renaming them or changing them to return something string-like, because nothing here defines what a "name" for these entities should be.

Callers that use `.Name` on these classes have to switch to `.Id`. I still need to search the project for them, because the compiler will point them out only where the type is known statically, not through reflection or dynamic binding. Other files change alongside this, for example some now import `Nornenia.Utils` and an unused `DeleteAction` enum goes away, so this fits a wider tidy-up. No behaviour changes. A build is the main check, along with any tests that read these IDs.